Importing users from CSV fails when a line ends with a lone opening double quote after the last comma, for example erin,pw5,,,,,,,". That line should be read as if the quoted run is empty, so the user is still imported and the rest of the file is unaffected.

The line rewriter scans for a comma followed by a quote, at index i. It then looks for the closing quote. When there is none, it sets j to s.Length - 1. That leaves the last character for the final append. It then takes s.Substring(i + 2, j - i - 2) to swap commas for semicolons inside the run. If the opening quote is the last character of the line, then i + 1 equals s.Length - 1. That makes j equal to i + 1, the length -1, and Substring throws. The import probably aborts on that exception.

I'll clamp j to at least i + 2 with Math.Max. That is the smallest value that gives an empty run, and Substring(s.Length, 0) is valid. I'm not special-casing the end of the line elsewhere, because this keeps the existing "stop one short" rule for every other unclosed run. How the final append treats j after this still needs a look. The import test gets an erin line ending in a bare quote and asserts that erin resolves to exactly one user.